Printing a template with several copies is slow because the whole HTML-to-PDF conversion runs again for every copy, even though each copy is the same document. The PDF should be rendered once and then sent to the printer the requested number of times.

Today the template service loops from 1 to Math.Max(copies, 1) and calls WkHtmlToPdfPrinter.RenderAndPrint on each pass. Each pass runs RenderPDF with the same html and outputPath, then PrintPdf. So every copy launches a separate wkhtmltopdf conversion and rewrites the same file. The loop exits on the first empty result, and since showErrors is True, at most one failure message is shown. I want RenderAndPrint itself to take the copy count. It renders once, and if that succeeds it calls PrintPdf up to the requested number of times. On the first failed print it records the printer failure and stops.

I make copies an Optional parameter defaulting to 1. That way any other callers, which I still need to check, keep printing a single copy. I keep Math.Max(copies, 1) so zero or negative counts still print once, as before. The service then just passes copies through. The doc comment needs updating to say the PDF is rendered once and printed copies times. A test should check that three copies give one render and three PrintPdf calls. It should also check that a print failure on the second copy stops the loop and returns "". A count of zero should still print once.